The migration that creates EstacaoCertificadoEmpresa lets one company hold several certificates at the same station, because the certificate serial number is part of the key. Nothing ties a row to an existing company or station, so deleting either one leaves its certificate rows behind. A station should carry exactly one certificate per company, and the rows should go away with the company or station they belong to.

The table's primary key today is EmpresaId, EstacaoId and CertificadoSerialNumber. Two rows for the same station and company can therefore sit side by side as long as their serial numbers differ. There are no foreign keys, so the database accepts ids that match no Empresa or Estacao row, and deleting a company or station does not touch this table. The data copy that follows the table creation inserts one row per station that has a non-null serial number, taking EmpresaId from the station's Caixa through an inner join. Each station id is copied once, so the copied rows already fit a key of station and company.

I am narrowing the key to EstacaoId and EmpresaId. The serial number stays a column, but it no longer takes part in uniqueness. I am also adding cascade foreign keys to Empresa.Id and Estacao.Id. This follows the pattern now used for BalancoResultado: a composite key plus cascading foreign keys, instead of relying on the writing code. Putting EstacaoId first in the key probably serves lookups by station. The existing CreateIndex right after the table still needs a look, to check that it is not redundant with the new key order.

The comment on the copy needs a new reason for the NOT NULL filter. It keeps out rows that would leave the serial-number column empty, which the comment now calls required. The entity configuration and model snapshot probably have to declare the same key and relationships, or the next migration will try to undo this. A test should confirm three things: a second certificate for the same station and company is rejected, and deleting an Empresa or an Estacao removes its rows.